The math helpers in AVMathFunctions are hard to read and maintain. Degree/radian conversions use bare literals such as 0.0174532924f and 3.14159274f. Locals are called num, num2 and num3, so it takes effort to see which value is an offset, which is the interpolation factor and which is a point on the curve. RotatePoint is also cluttered with redundant casts. Please make these functions readable and self-explanatory without changing any result they return, since gameplay code depends on their exact values. The conversions should clearly use the engine's standard constants.

The helpers in this class are numerically correct but hard to read. RotatePoint stores pi/180 in a local called num as the float 0.0174532924f, and a comment explains what it is. Both rotation formulas then cast every operand to double explicitly. AngleBetweenTwoPoints, RadiansToDegrees and DegreesToRadians write pi as the literal 3.14159274f. DistanceBetweenPoints and DistanceBetweenPointsSqr call their x and y differences num and num2. bezierCurvePoint reuses num2 and num3 for three different pairs of differences and calls its intermediate points vector and vector2. The odd names make no sense, and anyone reading has to rebuild the meaning from the arithmetic.

I want behaviour to stay bit-for-bit the same, so I will swap in constants that equal the old literals exactly. Unity's Mathf.Deg2Rad is the float pi/180, which is the same value as 0.0174532924f. Mathf.PI is the float 3.14159274f. In RotatePoint, d is already a double. Multiplying it by the float Deg2Rad promotes the float to double, just as the explicit (double)num cast did. Likewise p.x * Math.Cos(...) promotes the float p.x to double automatically, so the casts add nothing. Because the expression tree keeps the same types, the final (float) cast sees the same double as before.

I considered a bigger cleanup. RotatePoint could compute the sine and cosine once, or use Quaternion or Vector2 helpers. The distance functions could call Vector2.Distance or sqrMagnitude. The conversion functions could become Mathf.Rad2Deg multiplications. I am not doing any of that. Caching Math.Sin would not change results, but the other options change the order or precision of the arithmetic. For example, p / PI * 180 is not guaranteed to round the same way as p * Rad2Deg. DistanceBetweenPoints works in double before narrowing, and Vector2.Distance would not. Callers may depend on exact values, so I keep each formula's structure and only rename variables and replace literals.

For the renames, the distance functions get dx and dy. In bezierCurvePoint the progress fraction becomes t, the reused difference pair becomes dx and dy, and the two interpolated points become onFirstLine and onSecondLine. The names describe de Casteljau's construction directly. The existing comments stay: progress runs 0–100, and (0,0), (50,100), (100,0) at 50 gives (50,50). In RotatePoint I fold the old pi/180 remark into the comment about d being in degrees and counterclockwise when y points up, because the constant's name now says what it is.

The edge cases I need to respect are the ones the current code already handles. AngleBetweenTwoPoints has an early guard before the Atan2 call, and that stays as it is. RotatePoint still modifies its copy of p before rotating, which is fine because Vector2 is a value type. The conversion helpers stay internal and float-only. The method names stay the same, lowercase bezierCurvePoint included, so call sites elsewhere do not need to change. Any other files that change at the same time still need their own review.

A test should fix the exact outputs, not just approximate ones. RotatePoint((1,0), (0,0), 90) should come out near (0,1), and rotating around a non-zero origin should return to that origin's frame. AngleBetweenTwoPoints((0,1), (0,0)) should be 90. bezierCurvePoint at progress 50 on the documented points should be (50,50), with progress 0 and 100 returning the endpoints. The distance functions should give 5 and 25 for points (0,0) and (3,4). Ideally the test also compares results for a spread of inputs against values recorded before the refactor, so it can check exact equality.